The form-factor enum used by the BLE identifier has a messy tail. Several members are aliases of other form factors, such as BTE, ITC and RIC. Others have no explicit value and no BLE property metadata. Their numbers are derived from whatever the alias before them resolves to, so they can silently duplicate existing form factors. Lookups and display text then break for them. Every form factor should have one name, a distinct stable value and the same metadata as the rest.

Right now the members after Pure_IIC = 47 lean on C#'s implicit numbering. BTE is set to BehindTheEar and CompletelyInCanal to CompletelyInTheCanal. CragClassic then takes CompletelyInTheCanal + 1, and CustomFit, EarHook and EarMold follow in sequence. ITC, MicroRIC and RIC reset the counter again. These values therefore depend on the earlier members and probably overlap real form factors. Switches, equality checks and attribute lookups then can't tell them apart. None of these members carry a BlePropertyInformation attribute either, so anything that resolves names or descriptions through that attribute misses them.

I'll drop the alias members entirely rather than keep them, because aliases are what make the numbering fragile and invite two spellings of one form factor. The rest get explicit values in a fresh block from 64 to 76. Each gets a BlePropertyInformation whose code and description are just the member name. I still need to confirm that nothing else in the enum uses 64–76. Any persisted or transmitted numeric values for these members will change, so stored data keyed on the old numbers needs a look. The same cleanup applies to KIT and Rechargeable in the battery-size enum and to the trailing DeviceConfiguration members, which get explicit values and attributes too.

Callers that used the aliases have to move to the canonical names. That includes the custom-device list, the RIC checks in the device power logic and the FuseProductIdentifier switch. A test should assert that all FormFactor values are distinct and that every member has a BlePropertyInformation attribute. It should also assert that each new member round-trips through the attribute lookup.